The model-ids-with-results message does not line up with the rest of the v1.0.0 message layer. It passes the wrong message type to its base class: a name that reads as "models", while the class carries model IDs. Its result list also uses tuple element names that differ in casing from the sibling accessor message. Consumers need a consistent message type and predictable tuple member names.

Right now ModelIdsWithResultsMessage exposes ModelIdsAndResults as a list of (string ModelId, Result) tuples. The first element is named in PascalCase and the second is not named at all. Both constructors hand MessageType.ModelsWithResults to the AbstractMessage base. The accessor counterpart is moving to named, lower-case elements (accessor, result). I want this property to follow the same pattern: (string modelId, Result result). I also want the message type to be MessageType.ModelIdsWithResults, so it matches the class name.

Tuple element names are not part of the runtime type, so the constructor parameters can keep (string ModelId, Result) and still be assigned to the renamed property. I leave them alone and touch only the property and the base calls. Callers that read .ModelId from the property have to switch to .modelId, and I still need to check those. The enum member ModelIdsWithResults has to exist in MessageType. Anything that switches on ModelsWithResults, such as the interpreter or the JSON writer, probably needs the same rename. A test should build the message with each constructor, assert that its Type is ModelIdsWithResults, check that an empty list is accepted and a null list throws ArgumentNullException, and confirm that the items are read back through modelId and result.